The viewport type dropdown in the assembly drawing generator window lists nearly every element type in the model, because almost all types have a type name. Users have to hunt through unrelated types. It should offer only actual viewport types, so the choice is meaningful and errors are less likely.

Right now ViewportTypeComboBox is filled from a FilteredElementCollector over all element types. The only filter is that get_Parameter(BuiltInParameter.ALL_MODEL_TYPE_NAME) is not null. That parameter exists on practically every type, so the list takes in wall types, family symbols, text types and so on. The comment even says so: "every element type that has a type-name parameter". Picking one of those as a viewport type would probably fail later, or do something odd when the viewport's type is changed.

I'll keep the same collector shape but switch the filter to VIEWPORT_ATTR_SHOW_LABEL. That title-visibility parameter should only sit on viewport types. I could filter by category or class name instead, but in the Revit API viewport types are plain ElementTypes with no dedicated class. A parameter that only viewport types carry is the simplest way to tell them apart. Ordering and the AssemblyDrawingOption mapping stay as they are. I'll update the comment too. A test or manual check should confirm that the list holds only viewport types, such as "Title w Line" and "No Title", and is still sorted case-insensitively.